The maze test opens the alarm screen and never closes it. Whatever that screen sets on the phone is written to the shared device state, including the ring volume in the registry, so later tests in the run start from altered state and can pass or fail depending on order. The maze test should leave device state and ring volume exactly as the other tests expect to find them.

The test swaps the mazes folder for one holding a single maze and builds frmMain with an Alarm that has Labyrinth set. It reads BallPositions through reflection and then disposes the form in finally. Because the screen is never closed properly, whatever it pushes to the phone stays behind. That includes forcing the volume, which probably writes the ring volume to the registry. The device state directory seems to be chosen by the DEVICE_STATE_DIR environment variable, so this test is writing into whatever directory the rest of the run shares.

I won't try to undo each thing the form touches. Instead I point DEVICE_STATE_DIR at a fresh temp folder named with a Guid, so the form gets a phone of its own. I also pass ForceVolume = false so the registry volume is never touched in the first place. In finally I restore the saved variable value, which may be null and then simply unsets it. After that I delete the temp folder, but only if it exists, since the form might never write there. The variable has to be set before the form is constructed. A test should then check that the ring volume and the shared state directory are unchanged after this test runs.